Saving an edit from this panel no longer compiles. The edits store now takes a collection of edits instead of a single one. Both places that persist the current edit need to keep saving it, including the save that runs before clips are copied, with the same order and await behaviour as today.

In this panel, two spots call DataAggregator.Edits.Update with a single edit. One runs after Timeline.RaiseRowsMoved, where the edit is persisted last. The other saves the edit with ConfigureAwait(false) before CopyClipsAsync, so the copy runs against the stored edit. The Update signature has probably changed to take a sequence of edits, which would explain why these calls break. The simplest fix is to wrap each edit in a one-element array. I don't want to add a single-item overload on the store, because that would spread the change into other files. Ordering stays as it is: the rows-moved notification still comes before the save, the save still comes before the copy, and ConfigureAwait(false) stays on the second call.

I should check whether other callers of Edits.Update elsewhere need the same wrapping. I should also confirm that passing a one-element collection behaves exactly like the old single-edit save. A test should check that each path persists exactly that one edit, and that the copy sees the stored edit.